The pet behaviour trees no longer build against the current Behave runtime. When a tree is bound to an agent class, it looks up init, tick and reset handlers by reflection. If it cannot bind them directly, it falls back to lambdas. Those fallback lambdas still take only the agent, or the agent plus a property, but the runtime's forwarding delegates now also pass the tree and extra data. Every pet tree class needs to match the new runtime shape so the library compiles and the reflective fallback keeps working. Each tree should also see the pet library's members without qualification.

In BTBehaviourLibraryPetsC2T4, each reflected method has a try/catch. When the direct binding throws, the catch registers a lambda through SetInitForward, SetTickForward or SetResetForward, and that lambda invokes the MethodInfo on target. The plain variants take one parameter (agent), and the property variants take two (agent plus backProperty or forwardProperty). The runtime delegates now carry more than that. The property forms take the agent, the tree, the property and a data object. The plain forms take five arguments, the agent, the tree, two further values I will name s and f, and data. Probably the generated tree code already expects this, because the generated Reset methods elsewhere take agent, sender Tree and data.

I am keeping the fallback behaviour exactly as it is. I only widen each lambda's parameter list to match the delegate, and I still pass just agent, or agent plus the property, into mths, mthst, mthstp, mthsr and mthspr. That way the handler methods in the agent classes keep their existing signatures. I am not rewriting the reflection to forward the new tree and data arguments. Doing that would mean changing every handler in the library, and it is better as a separate step if it is ever wanted. I am also adding a using static for BLBehaviourLibraryPets, so the tree can reach that library's members unqualified.

The same edit has to go into the sibling trees C2T1, C2T2 and C2T3, and probably every other generated tree built from this template. Any remaining one-parameter or two-parameter forward lambda will fail to compile. A test should bind a tree to an agent whose handler methods force the catch path. It should then check that init, tick and reset each still call the agent's method with the agent, and the property where there is one.